The command-driven host program can load scenes, set values and print state, but it has no way to drive a race. A scripted session cannot press or lift the throttle touch, and cannot bring a race to its end with a chosen best lap and place. Without that, race and podium behaviour cannot be exercised from a script the way the unit tests exercise it.

Today the command switch in Program handles things like bringing in children, "set" and "print", and nothing that touches input or race state. The race scenes are about to become part of the host's own scene table, registered for every name in MainScript.cenasGameplay. A Scenes.Finish helper is also coming, which writes the best lap and place into every OficialTimer and puts each FolowCar camera on cameran 3. The HUD tests will call that helper too. Reusing it keeps scripted runs and tests reaching the same end state. I don't want a second copy of that logic here.

The plan is three new commands. "touch" presses the mouse button and places the pointer at a vertical position parsed from the rest of the line, leaving x and z at 0. "release" lifts the button. "finish" takes a float lap time and an integer place. The floats are parsed with the invariant culture, so a decimal point reads the same under any locale. A test should pin down that "finish" sets the timer fields and the camera view.